The Red, Green and Blue boxes on the colour panel misbehave when they hold anything but a plain whole number. Scrolling the mouse wheel over a box with text like "12x", or pressing the colour-config button, ends in an unhandled parse error instead of a friendly refusal. Scrolling over an out-of-range value such as 300 also leaves the box outside 0..255, even though the code appears to clamp. Non-numeric text should be turned away with a message, just as blank text is, with nothing sent or changed. Wheel stepping should always leave a value between 0 and 255.

Each of the three wheel handlers, for RedTextEdit, GreenTextEdit and BlueTextEdit, first rejects blank text with the "data IsNullOrEmpty " box. It then calls Int32.Parse on the trimmed text, steps font_val by one according to the sign of the delta, and runs two clamps. The clamps write "255" or "0" straight into the box, but the last line of the handler writes font_val.ToString() over it. That makes the clamps dead code. With 300 in the box, wheel-up leaves font_val at 300 and the box shows 300 again. Wheel-down shows 299. The value never comes back into range.

The parse itself is the other fault. Int32.Parse throws on anything that is not a whole number, such as "12x", and also on numbers too big for an int. The only guard before it is the empty check, so a stray letter turns a scroll gesture into an exception. Config_Color and the second sending path further down, whose comment says its clamps match those in Config_Color, have the same gap. Their clamps parse each box again, one by one.

For the wheel handlers I'll switch to Int32.TryParse. On failure I'll show "data is not a number " and return, the same way blank text is handled. I prefer this to wrapping Parse in a try/catch: the intent reads more plainly, and overflow is covered along with malformed text. For the clamp I'll assign 255 or 0 to font_val rather than to the box. The single final write then shows the clamped value. I could have made each clamp write and return, but keeping one write at the end is simpler and keeps all three handlers the same shape.

In Config_Color and the second path, I'll check all three boxes with TryParse right after the existing blank checks and before any clamp runs. Checking per clamp is not enough. The clamps write back into a box and parse again, so a later box failing could happen after an earlier box had already been rewritten. One upfront check means that either everything is valid and the existing clamping and sending go ahead unchanged, or nothing is touched and the user sees the message. The upfront check only validates and discards the result. The clamps keep doing the real parsing, so the values sent stay as they are for valid input.

Edge cases: a negative entry like "-5" parses fine and still clamps to 0. Wheel-up on it steps to -4 and then shows 0. Wheel-down on 300 steps to 299 and now shows 255. A value at the ends still stops there: 255 with wheel-up stays 255, and 0 with wheel-down stays 0. The comment above the final write in the red handler should say the stepped value is brought into 0..255 before it is shown. The comment about Int32.Parse needing a whole number no longer fits and should go.

The test should set BlueTextEdit to "12x" and scroll over it, expecting a "not a number" message. It should then click ConfigColor and expect the same message, and check that the box still reads "12x". After that it should set 300, -5 and 128 and click again. The device should receive CT+SetRGBColor(255,0,128); and the boxes should read back the clamped values. Asserting the command counter reads "1" at that point would probably confirm that the rejected click sent nothing.